Layer numbers for the player UI and player title layers are written as bare integers such as 9 and 10 in camera culling and event masks. They are easy to mistype and silently drift from the project's layer setup. Refer to these layers by name so each use is clear and stays in sync.

In ChildHomeCtrl the back camera's culling mask toggles two layers. When the mask is on it clears bits 10 and 9, and when it is off it sets them again. The comment says only layers 9 and 10 change, so a mask of 0x7FF becomes 0x1FF and then returns. StarShowPraiseFlowerCtrl puts its collider on layer 10 and sets the UICamera's eventReceiverMask to 1 << 10. Its comment says the two must match or touches never arrive. Nothing in the code says what 9 or 10 mean, so that coupling is fragile.

I'll use the GameLayer enum, Player_UI for 10 and Player_Title for 9, and cast to int in each shift. The resulting bits have to stay exactly the same. I'll check that the enum values really are 10 and 9, because one wrong value would hide layers or drop touches. I'm keeping the enum rather than LayerMask.NameToLayer because the enum needs no string lookup at runtime. Other code probably still uses raw 9 or 10 and needs a search. A test should confirm that toggling turns 0x7FF into 0x1FF and back again, and that the collider layer matches the event mask.